Callers working with a Body in the GalbeRel.Osdm wrapper cannot read the body's resolution or what kind of body it is. Other topology objects are also missing their basic inquiries. Body should expose its resolution and type as readable properties, so client code can query them directly.

Right now the Body class wraps things like InqWires, including a COM-facing twin that only changes the static return type. Nothing exposes the native body resolution or body type, even though the C API seems to offer CAPI_InqBodyResolution and CAPI_InqBodyType. I'm adding two read-only virtual properties, Resolution returning double and Type returning BodyType. Each calls the C API on getPartner() with an out value. If the result is not CAPI_SUCCESS, it passes the code to Module1.aeq with a "Body.get_..." message. Then it calls GC.KeepAlive(this) so the wrapper isn't collected while the native partner is in use.

I'm using properties rather than Inq-style methods because these are plain attributes. That also keeps the names consistent with the same Resolution and Type members going onto Loop, and the Resolution members going onto Face, Edge, Vertex and the rest. Tests should check that both getters return the native values. They should also check that a failing result goes through aeq with the right message text.